The constructor of `MeasurementObject` has parameter names that don't describe what callers pass or how the base `DrawingObject` uses them. Examples are `competitorName`, `type`, `mateRef1`–`mateRef3`, `upperText`, `memPoint` and `hidden`. The names should state each value's role so call sites read correctly. Behaviour must not change.

The constructor takes fifteen arguments. Apart from value, tolerance, precision, tolerancePrecision and text, it hands them straight to the `DrawingObject` base in the same order. The names it uses now are confusing. "competitorName" and "type" sit where the view and sheet names go. The three "mateRef" slots and "upperText" carry the above, prefix, suffix and below annotation strings. "memPoint" is the placement position, and "hidden" is really an inspection flag. Anyone reading a call site can easily pass the wrong string into the wrong slot. I plan to rename only. Types, order and the positional forwarding to base all stay as they are, so any caller passing arguments by position compiles and behaves the same.

The one thing that could break is a caller using named arguments with the old names. I still need to search the project for those. The base constructor's meaning for each slot also needs a look, so I can confirm the new names match it. The `_upper` and `_lower` fields are left alone here. A test should build a measurement with distinct values in every slot. It should then check that view, sheet, each text field, position and the inspection flag come back through the base unchanged.